Spreadsheet comments (notes) are stored in a legacy VML drawing whose shapes carry Excel client data: object type, anchor, row, column, visibility, move/size-with-cells flags and so on. The tests cover other areas but nothing checks that this client data survives writing and reading back, in either transitional or strict mode. Excel is strict about this markup; for example, a true flag must be written as an empty element. Without a test, a change in writing or reading could quietly break note visibility or positioning. I want round-trip coverage that checks both the values read back and the XML actually produced.

The ExcelNamespace helpers for x:ClientData and its children already exist as matched Write*/Read* pairs. There are WriteClientDataElement and ReadClientDataElement with an ST_ObjectType, plus helpers for MoveWithCells, SizeWithCells, Anchor, AutoFill, Row, Column, Visible and CF. EmptyNamespace handles the bare xml root that wraps a VML part. Nothing exercises them together. I want a theory in the same style as the existing round-trip tests, run with strict false and true, that builds a part through SmlPartManager, reads it back through the On handlers, and compares the read sequence.

Each Write*Element call opens an element and leaves it for the caller to close, so every child write needs its own WriteEndElement. The test should nest them that way: the client data element opened once, each child written and closed, then the client data, the shape and the root closed in turn. It's easy to get the nesting wrong, and the reader order would expose it. VmlNamespace only names the namespace and has no helper for v:shape, so the test writes the shape itself with XmlWriteManager, using the namespace-plus-slash-plus-local-name form and an id attribute. The shape handler just reports "shape". That also checks that client data reads correctly when it sits inside a shape the library doesn't model.

I pick values that catch likely mistakes. Object type Note is the common case. MoveWithCells true and SizeWithCells false put both boolean states next to each other. The anchor string keeps its commas and spaces, so I can confirm the text passes through unchanged rather than being parsed or trimmed. I use different numbers for Row and Column so a swapped mapping shows up. Visible is true and AutoFill is false. CF is the Bitmap enum value. The expected list holds each handler's label and value, so any reordering, dropped element or mis-parsed value fails the test.

The easiest rule to break is the boolean encoding. Excel treats an empty x:Visible element as true, while false is written out as text. So beyond the read values I want to look at the XDocument that RoundTrip gives back. The Visible element's value should be the empty string, and AutoFill should read "False". The reader must map the empty element back to True, and the read sequence already checks that for both MoveWithCells and Visible.

VML is a legacy format, and its namespaces don't change with conformance class, unlike the main SpreadsheetML namespaces. The same XML assertions should therefore pass in both theory cases. I'll check that the root's local name is xml and that the o prefix is declared on it with the office namespace; this probably comes from EmptyNamespace.WriteXmlElement, and I need to confirm that. I'll also check that ClientData sits under the shape in the vml namespace and carries ObjectType "Note" as an attribute, not as a child.

This is test-only work in a new region next to the existing Table region, and it reuses the RoundTrip helper and the handler pattern already in the file. If any of these assertions fails, the fix goes in the ExcelNamespace helpers, not in the test's expectations.